When I call copy() on an OdGeRay2d from C#, the returned wrapper never frees the native copy it points to. Disposing it or letting it be finalized does nothing, so every copy leaks native memory. The copy should be freed when its wrapper is disposed.

Right now copy() takes the pointer that OdGeRay2d_copy returns and wraps it with cMemoryOwn set to false. So the wrapper treats the native object as borrowed, and disposing it never frees anything. A copy is a freshly made native object that nothing else holds, though, so nobody ever frees it. The comment repeats the wrong assumption. The fix is to pass true to the constructor so the managed wrapper owns the copy, and to reword the comment to match. A zero pointer still gives null, and the pending-exception check after the call stays where it is.

I should probably check whether sibling copy() wrappers in the other Ge classes have the same false flag. A test should copy a ray, dispose the copy, and check that the original is still usable. It should also confirm that disposing the copy frees it exactly once, with no double free.